In the Audio MonoBehaviour, the field that tracks whether the menu music is playing has a vague name, `toggleState`. It sits beside `bgState` and `audioState`, so it is hard to tell which toggle it controls. The name should plainly say it tracks menu music, with no change in behaviour.

Right now `toggleState` starts true. `Menuaudioplay` flips it, pausing `MenuAudio` when it was true and playing it otherwise. `audioone` also forces it back to true. So it only ever reflects the play/pause state of the menu music. `bgState` and `audioState` are named after what they govern, so the generic name is the odd one out. I'll rename it to `musicState` and leave the logic alone. I considered a broader cleanup, such as merging the flag with `MenuAudio.isPlaying`, but that would change behaviour. For example, `audioone` sets the flag to true without calling Play, so the flag and the real playback can differ. Keeping that exactly as it is matters more here than tidying it.

The field is private, so every use has to be in this class. Still, I need to check the parts of the file I'm not editing, such as `Start` and the methods between these, for any other reference, or the build breaks. Nothing outside should depend on it. A test would check that two calls to `Menuaudioplay` pause and then resume `MenuAudio`, and that after `audioone` the next call pauses again.